The duration formatting in the training video view model uses the single-letter locals `s`, `m` and `h` in two places. They make the code harder to read and probably trip naming rules or code-analysis warnings. I want these variables to have descriptive names. The "mm:ss" and "hh:mm:ss" output must stay exactly the same, and the readability fix should apply to both copies of the formatting.

The view model formats `video.Duration` in two spots, each inside an `if (video.Duration > 0)` block. It takes the seconds as `Duration % 60`, the minutes as `(Duration % 3600) / 60` and the hours as `Duration / 3600`, and left-pads each with `PadLeft(2, '0')`. When the hour string equals "00" the hour part is dropped, so the result is "mm:ss"; otherwise it is "hh:mm:ss". The only problem is the locals `s`, `m` and `h`. They are terse, and they mean nothing without the arithmetic next to them.

I am renaming them to `second`, `minute` and `hour` in both blocks and keeping every expression and the "00" comparison as they are. That way behaviour cannot drift. Pulling the duplicated logic into a shared helper or using `TimeSpan` formatting would be cleaner. But either one widens the change and could subtly alter output, for example for durations of 100 hours or more, where the hour string here grows past two digits. So I am keeping this a pure rename. Nothing outside these two blocks refers to the locals, so nothing else needs to change. Existing behaviour is what a test should pin down: 59 gives "00:59", 3600 gives "01:00:00", and 0 leaves `Duration` unset.